Some tests in the area download tests leave app-level static state behind once they finish: the registered ApplicationInfo and its cached component, and the AssetManager and FPManager singletons. That state survives the engine's reset and can leak into later tests, so results may depend on run order. Each test should start and end clean.

Each area test wraps its body in a TestWorld, but that reset probably does not reach statics such as CurrentApplicationInfo's s_currentAppInfo, AssetManager's instance or FPManager's _instance. Code run by the downloader and the area runner likely fills these, so a later test can pick up a stale ApplicationInfo or asset manager. The RecorderTests suite is getting a disposable AppState that calls Engine.ClearRegistry and nulls those fields through reflection. I'll reuse it here rather than write a second copy of the cleanup.

The three tests that run the downloader or runner each get a using of RecorderTests.AppState next to the TestWorld. It goes after the world so that it disposes first, while the world still exists. The integration tests and the new GPS tests take the same guard. To check it, I'd run these tests together in both orders and confirm nothing changes. A fresh AssetManager after each test would also show the fields really are cleared.